Callers of the UI view and popup API have to pass a null ViewData or a null param every time they open a view or a popup that needs no data. This makes call sites noisy. Those trailing arguments should be optional, so that simple calls can leave them out.

Today OpenView(YKViewType, ViewData) needs a ViewData. The ViewData constructor needs its object data, even though its page and view arguments already default to None. PopViewData needs its param. So any call site with nothing to pass still has to write null explicitly. I am giving these parameters a default of null. I prefer this to adding overloads: defaults keep one method per signature and cannot become ambiguous with the existing calls. OpenView already has to handle a ViewData whose content is null, so a null default should bring in no new state, although I still need to check that the open path accepts a null ViewData itself.

Subclasses that forward to the base constructor, such as CashierData, need the same default, or callers of the subclass get no benefit. Related helpers get matching defaults too: ShowVideoRelatedView's viewData, and ShowCommonAlert's cancelText as an empty string. Some call sites pass named arguments, such as Toast.Show and StartAction, and those names must match their parameters. A compile check plus a test that opens a view and a popup with the trailing arguments left out would pin this down.